When more than one label design of a type has the ISDEFAULT flag set, opening the label print dialog from an order line, a production order item, or the production screen fails with an exception. Nothing stops users from marking several designs as default, so this can happen in normal use and leaves the print dialog unusable. The dialog should open anyway. It should preselect the first design that is marked default, and when none is marked it should keep falling back to the first design in the list. The list of designs still cannot be empty.

In this file there are three places that prefill LABELDESIGNREF on the dialog's data source: the order-line path, the production-order-item path, and the path that sets PRODUCEBRANCH and PRODUECESOURCEINDEX. All three use the same ternary. It calls SingleOrDefault(ld => ld.ISDEFAULT) to check whether any design is a default, then First() or First(ld => ld.ISDEFAULT) to get the LOGICALREF. SingleOrDefault throws as soon as two elements match, so two defaults crash the dialog setup. The existing comment says as much. When a default does exist, the value branch already takes the first one, so only the null check causes the exception.

The smallest fix is to use FirstOrDefault in the check. Behaviour then stays the same for zero or one default. With several defaults, the first in list order wins, which matches what the value branch already picks. I could collapse the expression into a single FirstOrDefault with a fallback, but keeping the same shape as the sibling forms makes it easier to review. Other forms that use this pattern, such as the location-label form and the detail form, are being changed the same way, so the behaviour stays consistent. The comment above the first occurrence needs rewording, because it still says that several defaults make the call throw. The empty-list case is unchanged: First() still throws if LabelDesignDataSource is empty, and the comment should keep saying that the list must not be empty.

A test should set up two designs with ISDEFAULT true and check that the dialog opens with the first one's LOGICALREF in LABELDESIGNREF. It should also cover one default that is not first in the list, and no defaults, where the first design is expected.